In the mini-game round handling, the local variable holding the per-round result message is called `message1`. The name says nothing about what it holds and suggests there are other numbered messages. It should get a descriptive name so the loop reads clearly, with no change in behaviour.

In this loop, each response's `amount` and `levelAmount` become `totalWin` and `selectedValue`. `GetRoundMessage` then builds an `IRoundMessage`, which is stored in `message1`. If `selectedValue` is above zero, the result is set to `MessageResult.Win`, and on round index 1 a custom message is yielded as well. Otherwise the result is set to `MessageResult.Lose` and "FailsCount" is set from `++_failsCount`. The message is yielded at the end. The numeric suffix is misleading because there is no second message variable; the custom message is yielded straight from `GetCustomMessage`.

I'll rename it to `roundMessage`, which matches the `GetRoundMessage` call and the `IRoundMessage` type. It's a local, so nothing outside this method is affected. All five uses need updating: the declaration, the two `Result` assignments and the `SetValue` call, and the final yield. A pure rename needs no new test. Existing tests on win/lose results and the fail count should still pass unchanged.